The scale calculator view has built up clutter that makes it harder to read and maintain. One step-builder variable is named as if it held the real distance when it holds the map distance. There are leftover unused locals, redundant casts and fallbacks, and throwaway locals used only to assign a field. One method hard-codes colour hex values that duplicate the palette constants. Tidy the view so names match what they hold, dead code goes, and styling comes from the shared palette. The screen should look and behave exactly as it does now, so future changes are less error-prone.

I'm cleaning up the view without meaning to change any behaviour. The part most likely to mislead someone is in BuildSteps. There, `realStr` is built from `ScaleMath.Num(_state.MapCm)`, so it holds the map distance. The formula for SolveMode.Real uses it as "map × N", and the default branch uses it as "real ÷ map". Both uses are correct, but the name says the opposite of what it holds. I'll rename it to `mapStr` everywhere it's used. The output text stays identical.

Next, StyleCard. The inactive background and the borders are written as `Color.Parse` literals "#F7F9FE", "#2F6BFF" and "#E3E8F3". The card builders already use `CSurfaceAlt` and `CLine` for the resting state, and an accent constant `CAccent` exists. I'll use those constants so a palette change reaches the active and inactive card states too. I need to check that `CSurfaceAlt`, `CAccent` and `CLine` really hold those exact hex values, or the look will shift. I'll leave the active background "#F0F5FF" as a literal, since I don't know of a matching constant.

The rest is dead or roundabout code. In the sync routine, `var (rDisp, _) = ScaleMath.HumanReal(_state.RealCm)` is computed and never read, so it goes. In the quiz refresh, the ternary on `AnswerUnitKey == "unit.none"` returns `T("unit.none")` in one branch and `T(_quiz.AnswerUnitKey)` in the other. Those are the same value, so I'll pass `T(_quiz.AnswerUnitKey)` straight in. The ruler card does `Card(_ruler) as Border ?? new Border()`. If `Card` already returns a Border, the cast and fallback do nothing, and they would hide a real null. I'll call it directly, but I have to confirm that `Card`'s return type is Border or this won't compile.

In the right-hand pad, the StackPanel is built inline as the Border's child and then cast back out of `rightPad.Child!`. It's cleaner to create `rp` first and pass it as the child. The preset buttons also set `b.Tag = p` and then read `(PresetItem)b.Tag!` in the click handler. The lambda can capture `p` directly, because C# foreach variables are fresh on each iteration, so every button still gets its own preset. I'll keep the Tag assignment in case something else reads it. The real and scale card builders assign a local `card` and then copy it into `_realCard` or `_scaleCard`. I'll assign the field directly.

There's also one magic number. The landmark code multiplies metres by 100.0. I'll use `ScaleMath.CmPerM` instead, which I still need to confirm exists and equals 100, so the unit conversion has one source of truth.

None of this should change what the user sees. The checks worth pinning down are these: the step-by-step formula strings for each SolveMode still show the map distance where they did before; landmark bar lengths match the old results for the same N; each preset button applies its own preset, not the last one in the list; and active and inactive cards keep the same colours. A small test on the formula text for the Real and Scale modes would guard the renamed variable. A check that the palette constants equal the old literals would guard the styling.